The direction-change check between the current line and the previous offset point wrongly reports a change of 15 degrees or more when both directions lie near the 0/360 degree boundary, for example 359 and 2 degrees. Directions that nearly match across the wrap should count as the same direction, so spurious breaks stop appearing.

Right now the method builds a PolarCoord for actLine and for prevOffPoint, converts each dAngle from radians to degrees, and rounds each to an int. It then returns true when the absolute difference is 15 or more. Because the angles live on a circle but are compared as plain numbers, 358 and 1 differ by 357 and count as a direction change even though they are only 3 degrees apart. The existing comment even notes that the wrap gives a large difference.

I want to move prevAngle by 360 toward actAngle whenever the raw gap is over 180, and then keep the same absolute-difference test and 15-degree limit. This is less intrusive than folding the result with a modulo expression, and it keeps integer rounding as it is. It probably assumes both angles fall within a single 0–360 span; if dAngle can be negative, that range still needs a look. An exact 180 gap stays unchanged, which is fine because it exceeds 15 anyway. Tests should pin down pairs such as 359/2 (no change), 2/359 (no change), 350/10 (change), and an ordinary 10/30 case.